The advertisement pop-up pushes the wrong navigations out to the external browser. An ad URL that differs from the configured address only in formatting, redirects and frames loading while the page is still loading, and navigations into named sub-frames all open externally. They should stay inside the pop-up. Only real user-initiated links should leave it.

Today Event_WebBrowser_NavigatingExternal turns e.Url into a string and compares it exactly with _advertisementURL. Anything that is not an exact match goes down the external-routing path. The rest of that path is out of view here, but for absolute http/https URLs it probably launches the browser. Two things go wrong. Harmless differences in formatting between the configured string and the normalised Uri break the match. And every other navigation counts as external, including redirects during the initial load and navigations inside frames.

I plan to parse _advertisementURL with Uri.TryCreate as an absolute URI and compare it as a Uri. If the string does not parse, the navigation simply does not count as the advertisement. I am not going to build up a list of allowed URLs. Instead, a navigation counts as external only when it is not the ad, e.TargetFrameName is empty, and _webBrowser.ReadyState is Complete. Tests should check three things: the ad URL with trivial formatting differences stays in the pop-up, a redirect during loading stays in the pop-up, and a click after loading completes goes to the browser.